The key file dialog is meant to open two folders above the startup path. It only finds those folders when the path uses backslashes, so it breaks on platforms with a different directory separator. It should work wherever the demo runs.

The code trims sPath twice at the last occurrence of a literal "\\" so that a path like C:\Demo\bin\Release becomes C:\Demo, which the OpenFileDialog then uses as its start folder. The backslash is hard-coded. On a system whose separator is "/", LastIndexOf returns -1 and Substring(0, -1) throws. So the dialog never opens there. The fix is to search for System.IO.Path.DirectorySeparatorChar, which is the platform's own separator. I'm keeping the two-step trim so the logic otherwise stays the same.

I could rewrite this with Path.GetDirectoryName or DirectoryInfo.Parent. That would read more cleanly, but it can act differently on trailing separators, and this change only needs the separator to be portable. Some edge cases are left as they are. A path with fewer than two separators, or one that uses the alternate separator, still leads to a -1 index. A test should check that a startup path three levels deep, built with the current separator, comes back two levels shorter.